If the Entry table is renamed and I then create a new view, the view definition dialog opens with no table selected, because its default table, Entry, no longer exists. Pressing OK in that state should not create a broken view or fail. The dialog should stay open until a table (and a group and filter) is chosen. Once I pick the renamed table and press OK, the view should be saved against that table. Views are how users see their data, so this needs to hold up.

In the view definition form, buttonOk_Click reads textBoxName and then indexes m_Tables, m_Groups and m_Filters by the SelectedIndex of comboBoxTable, comboBoxGroup and comboBoxFilter, with no check first. The table combo preselects Entry. Once Entry is renamed, say to "Main", nothing is preselected, so SelectedIndex is probably -1. Indexing with -1 throws, so pressing OK with no table chosen fails instead of letting the user correct it.

My fix is a guard at the top of buttonOk_Click. If any of the three combos has a negative SelectedIndex, the handler returns early and the dialog stays open. I could instead fall back to the first table when the default is missing. That would silently bind the view to a table the user never picked, which is worse than waiting for a choice. Checking group and filter with the same test costs nothing and covers the same failure if their defaults can vanish too. I would like a visible hint about the missing choice, but a plain return keeps this change small.

The test, in the same style as the others here, renames Entry to "Main" through MoreTables and TableDefinition. It then opens MoreViews, presses buttonNew, sets the name "Mine" and clicks buttonOk. It asserts the definition is still Visible. Next it selects "Main" in comboBoxTable and clicks OK again. Finally it checks that main.mFile.Views["Mine"].TableName is "Main". This covers both the early return and the normal save path.